When the content grows after the scroll bar had a small range, the viewer's scroll bars no longer reach the end of the content, and the thumb size can be wrong. The scroll range should always reach exactly content size minus view size.

SetScrollBar sets LargeChange to the view size and then computes Maximum as l_MaxValue plus p_ScrollBar.LargeChange minus 1. The problem is that a scroll bar limits LargeChange to its current range. So when the previous Maximum is still small, for example after the content was smaller than the view, reading LargeChange back gives a clamped value rather than p_View. Maximum then comes out too small, and since the largest value a user can reach is Maximum - LargeChange + 1, the last part of the content cannot be scrolled into view.

I will compute the large change once into a local, build Maximum from that local instead of reading the property back, and assign Maximum before LargeChange so the range is already wide enough when LargeChange is set. When p_Show is false, l_MaxValue is 0, so Maximum becomes l_LargeChange - 1 and the range exactly fits LargeChange. Value is clamped beforehand as now. A test should shrink the content and then grow it. It should check that LargeChange equals the view size and that Maximum - LargeChange + 1 equals content minus view.